Ad units render their ads but never report being seen. When a loaded ad is in the main camera's view, nothing measures how much of the view it covers. As a result, the ad server never receives an impression, a stage impression or the delayed summary with view time. Units in view should be measured against the main camera at most once per frame, and each measured state should be handed to the unit's ad for selection. This lets impressions and summaries reach the server. A unit that becomes invisible before it is measured should drop the pending measure.

Today the renderer's rendering hooks are empty. OnWillRenderObject does nothing, HandleRenderingStart, ProcessPendingRendering and HandleRenderingOnDisable have empty bodies, GetUnitMesh always returns null, SetUnitMesh discards its argument and IsUpdatePending returns false. OnBecameInvisible only clears isVisible, logs and raises visibilityChanged. So no ViewportCalculator is ever built for a unit and no state ever reaches owner.Ad. That is why no impression is ever reported, even for an ad that sits in plain view.

Unity calls OnWillRenderObject once per camera that renders the object, scene view included, so it can fire several times in a frame. I won't measure there. Instead I'll use it only to schedule work. HandleRenderingStart picks the camera: EvmeraSettings' MainCamera if set, otherwise Camera.main. It bails if a measure is already pending, there is no owner, the ad isn't loaded, or there is no camera. Otherwise it gets or adds a MonoBehaviourCameraEventsManager on that camera, registers ProcessPendingRendering as a pre-render callback and sets renderingPending. The flag is what collapses the many per-camera calls into one measure per frame. IsUpdatePending should then simply return it. The unit mesh is created lazily from BatchFactory.CreateBatch(GetRenderType()) and bound with RenderWith to a list holding only this renderer and the camera. It is then kept through the real GetUnitMesh/SetUnitMesh pair. RenderWith takes a list, which hints at one shared batch for many units. A per-renderer batch needs no coordination between renderers, so I'll start there.

ProcessPendingRendering first calls HandleRenderingOnDisable. That unregisters the callback and clears the flag, so the next frame can schedule again. It then re-checks the owner and that the ad is loaded, because either may have changed since scheduling. After that it calls Prepare, FetchUnits and Flush on the batch. For each reported state it picks a selector by kind: DefaultSource for a GaugeState, ViewSource<VideoView> for a VideoView, FallbackSource otherwise. When the selection is Selected and the ad is still loaded, it calls owner.Ad.HandleSelection with the current ad's ViewData and the state. OnBecameInvisible also calls HandleRenderingOnDisable, so a unit that leaves view before the pre-render is not measured.

Measuring needs the batches to report something. The mesh batch's FetchUnits is currently empty, so it needs filling in. It should call the base, then give each renderer's BannerView a level equal to its view coverage in percent: the larger of the transform's height and width measure. It should also mark the slot visible when coverage is above zero, set its priority and pass the slots to HandleLayoutResults. The other batches' reports, the UI cell rect and the sprite flip bits, probably need the same look.

The test host needs a main camera placed ten units back from the origin and looking at it, so meshes at the origin face it. StartWithSession should create one, and the sample program should place its camera the same way. VisibleUnit, AdId and the unit cleanup can move out of AdTests into a shared SceneTests base so impression tests can reuse them.

Tests should pin down several things. A visible unit whose ad stays in view long enough produces exactly one /impression with the unit's ad id, placement id and a positive fovCoverage. It also produces one /stage/impression, and a /summary only after the configured delay, with totalViewTime of at least 1000. A mesh rotated to face away reports level 0 and not visible. A UI unit's cell carries its quad's area as a percentage of the screen and its rect. Sprite cells encode flipX and flipY as bits.